In the steel connection dialog, the automatic stiffener width is only recalculated for the single right-stiffener element types, long and short. When the element type puts stiffeners on both sides, long/long, short/short or mixed long-left/short-right and short-left/long-right, neither stiffener width is updated. The dialog then shows stale widths that do not match the girder or beam geometry. Both widths should follow the same rules already used for a right stiffener: long fills the girder depth, short matches the beam depth.

The switch on GetElementType() handles only r_stiff_long and r_stiff_short. For a long stiffener it sets both StiffRight and StiffLeft widths to the girder depth minus two flange thicknesses minus that stiffener's top and bottom cuts. For a short one it uses the beam depth on that side minus cutUp and cutDown. Any two-sided element type falls through with no case, so the widths stay at whatever they were before. That is the bug: two-sided types are probably exactly where the left width matters most.

For the symmetric combinations, l_stiff_long_r_stiff_long and l_stiff_short_r_stiff_short, I can stack them onto the existing labels, since those cases already set both sides with the right formula. The mixed types need their own cases. For l_stiff_long_r_stiff_short, the right stiffener takes the short formula from BeamRight and BeamParamsRight, and the left takes the long formula from the girder and StiffLeft.cutsParams. For l_stiff_short_r_stiff_long it is the mirror image. I keep the formulas inline, like the existing cases, rather than pulling in helpers. A fresh subtraction for each side is also clearer than setting one side and then overwriting it.

One point to check: the short case reads BeamLeft even for right-only types. For one-sided types, the left beam data may be unset or default, which is existing behaviour and I leave it as is. The new enum values need to exist in Data.ElemTypeG, probably with matching changes elsewhere. Tests should pin one value per type. Using the comment's numbers, a long side with h=400, tf=15 and cuts 10/10 gives 350. A short side with a 300 beam and cuts 20/20 gives 260. A mixed type should get each formula on the correct side.